The Excel plugin's worksheet lookup is scattered across several near-duplicate helpers with different spellings and unclear names. One of them is even misspelled ("Cach"). The pivot-field property reader and some fields have names that say nothing about their purpose. Each partial file of the Excel class resolves a workbook and sheet its own way, so it is hard to tell whether WriteCell, WriteRow, DeleteRow, WriteColumn, CopyRange and the range operations all check the sheet the same way. I want every operation to go through one clearly named lookup, with the same results for users, and with readable names throughout.

Today the row and column writers in this file (WriteCell, WriteRow, DeleteRow, WriteColumn) get their Interop Worksheet from GetSheetCach(workbook, sheet). Other partial files of the same class do the same job through GetWorkSheet or GetWorksheet, and the range operations go through GetRange. Pivot field details (Formula, EnableMultiplePageItems, Calculation, Function, NumberFormat) are read through GetValueSafe. The helper names differ in spelling and casing and hint at caching without saying what they check. A reader cannot tell whether they share behaviour or have drifted apart.

The real need is one place that takes a workbook key and a sheet name and returns the worksheet, after confirming that the sheet belongs to that workbook. Every operation should use it. I'm going to consolidate on a single helper whose name says exactly that: it checks that the worksheet is a member of the workbook. I'll point every caller at it. I could instead keep GetSheetCach and forward the others to it, but that keeps the misspelling and the vague name as the public face of the lookup. It also leaves three entry points for readers to trace. Renaming callers directly is cheaper now than later. Before I collapse them I still need to check whether the old variants differ in small ways, such as caching or the error raised for a missing sheet. If they do, the single helper has to keep the behaviour users depend on.

For the pivot reader I'll use a name that says it reads a pivot field property. The current one only says "safe". Some properties, Formula on an ordinary field for example, probably throw on the COM side, and the reader presumably swallows that and returns a default. That behaviour must stay. Calculation and EnableMultiplePageItems are read as value types, while Function is read as int?, so a missing value can stay null instead of becoming zero. I'll keep each type argument as it is.

Other partial files change with this one. Their calls to GetWorkSheet, GetWorksheet and GetRange move to the shared helpers. The field that holds the range copied for PastRange and the workbook dictionary get descriptive names, selectionRange and wbDic. One partial file also declares a static Instance while another declares a lazy one. Only one can exist, so the eager declaration goes and a note points at the lazy one. Anything else that still calls the old helper names will stop compiling, so I'll search the whole project for leftovers once the renames are done.

There are edge cases to keep. WriteRow sizes its target range from the item count. WriteColumn transposes the array into a vertical block. DeleteRow silently ignores an unrecognised mode. None of these depend on which helper returns the sheet, so they should behave exactly as before. The case to watch is a sheet name that does not exist in the given workbook. Whatever error the old lookup raised there should still appear, not a null reference further down.

Tests should check the following. WriteCell puts content at column plus row on the named sheet. WriteRow fills the expected width and WriteColumn the expected height. DeleteRow with an unknown mode leaves the sheet untouched. A sheet missing from the workbook fails with a clear error. For pivot tables, reading a normal row field should give a null or empty Formula without throwing, and Function should come back as null when unavailable.